When I list a client's bank accounts, some accounts that were saved for the client do not appear. This happens when the account number and bank do not match any entry in the CUENTABANCARIA table. Those accounts are valid for the client and should still show up with their number, bank and holder. The description should simply be blank. Today users cannot see, and so cannot edit, accounts that were inserted for a client, and the list does not match what is actually stored.

The query built here reads CLIENTESCTABANCARIA for one company and client. It inner-joins CLIENTES, BANCO and CUENTABANCARIA, the last one on both NUMCUENTA and CODBANCO. The select list already wraps CB.DESCRIPCION in ISNULL with an empty-string default. That suggests the author expected the description to be optional. The inner join defeats this: a CLIENTESCTABANCARIA row with no matching CUENTABANCARIA entry is dropped before the ISNULL can apply. The existing comment above the query says as much. This is probably the query behind DsRecorrerDescripcion, which the tests call, but I should confirm that.

The fix is to turn only the CUENTABANCARIA join into a LEFT JOIN. The existing ISNULL then yields an empty DESCRIPCION for unmatched accounts, and the other columns come from CC, CL and B unchanged. I could also relax the BANCO join, since its columns are wrapped in ISNULL too. I am keeping it as an inner join because the request concerns the description lookup, not rows with an unknown bank. Widening it would change behaviour nobody asked about. The CLIENTES join stays inner as well. I will rewrite the comment so it says the BANCO inner join still excludes rows with a missing bank, while a missing CUENTABANCARIA entry only leaves DESCRIPCION empty.

Edge cases: if CUENTABANCARIA held more than one row for the same NUMCUENTA and CODBANCO, the account would repeat. The inner join already had that problem, so nothing new is introduced. For matched accounts, the LEFT JOIN returns the same rows as before. The WHERE clause filters only on CC columns, so the outer join does not quietly turn back into an inner one. The rest of the method stays as it is: it clears the rows, opens the connection and fills them.

The test should insert a second account for the client with a number that has no CUENTABANCARIA entry, such as the existing account number plus a suffix. It should then assert that DsRecorrerDescripcion returns exactly one row for that number with DESCRIPCION equal to the empty string. The existing assertions still check that a matched account keeps "CAJA DE AHORRO" and its holder. Together these pin down both paths of the join.